The form that opens a child call no longer resolves the shared image list and icon keys it uses to fill the priority and coverage image combos, so it fails to build. Other forms and controls have already been updated to reach these shared icons through their owning type. This form should do the same, so that the project compiles again. Behaviour must not change: allowed priorities and coverages still show their normal icon, and the access-denied entry still shows its "forbidden" icon with the access-denied text.

The form has four spots that fill two image combos, ImageComboTipiPriorità and ImageComboTipiCopertura. When the user may choose, each priority or coverage read from the data becomes an ImageControlItem. Its image is ImageListDinamica.Images(IMMAGINE_PRIORITA) or ImageListDinamica.Images(IMMAGINE_COPERTURA), its text is the description and its tag is the GUID. When access is denied, the combo is cleared and holds a single item. That item's image comes from IMMAGINE_PRIORITA_VIETATA or IMMAGINE_COPERTURA_VIETATA, and its text is My.Resources.ACCESSO_NEGATO. Its tag is GuidTemp1 in some branches and SIDPriorità or SIDCopertura in others.

All eight image lookups use bare names for the image list and the keys. They only compile while those members are in scope without a prefix. Nearby code now reaches them through a containing type: the tree control for external support problems uses Icone.ImageListDinamica and Icone.IMMAGINE_PRIORITA. So the bare names here probably no longer resolve, or no longer resolve to the intended members. In the same batch of changes, other controls have their own members renamed with an _inherited suffix. That looks like a wider effort to stop names from resolving by accident, and this form is one of the places that depends on it.

My fix is to qualify every use explicitly, both the image list and each key constant, with Icone_internal. I could add an Imports at the top of the file to restore the old unqualified lookup. But that is the same implicit resolution that just broke, and it could bring back ambiguity if another type exposes ImageListDinamica or the same key names. Full qualification states exactly where the icons come from, and it matches what the other controls now do. Icone_internal is not the same prefix the tree control uses, and the reason for the difference is unclear. I need to confirm that Icone_internal is a type this form can reach and that it exposes ImageListDinamica and all four keys before I rely on it.

All eight sites change the same way. I leave everything else as it is: which key each branch uses, the text, the tags and the Clear/AddItem order. The denied branches must keep using the _VIETATA keys and not fall back to the normal icons. The branches that tag with SIDPriorità or SIDCopertura must keep doing so, because later code probably reads the selected item's Tag. I also check the rest of the form for any other bare use of ImageListDinamica or an IMMAGINE_ constant, so that none is missed and the build is not left half fixed.

If a key is missing from the image list, Images(key) gives no image and the item simply shows no icon. That behaviour does not change here, but it is the first thing to check if icons go blank after the change. Ideally Icone_internal.ImageListDinamica refers to the same image list instance the other controls use, so that the keys were loaded by whatever fills that list at startup.

The first test is that the project compiles. Then I open the child-call form as a user who may choose priorities and coverages and check that every entry shows the priority or coverage icon. I repeat this as a user who is denied, for both combos, and check that the single entry shows the forbidden icon and the access-denied text. Finally, I check that the tags on the selected items still hold the expected GUIDs.